PirateMessageMgr is hard to read because its local variables carry placeholder names. These include obj1 for the first-victory reward window and the win/lose tip, s1 for the pirate config row, and str1 for the '|'-separated list of victory or defeat text keys. Anyone tracing how the win/lose message is picked or which window gets initialised has to keep working out what each name refers to. The locals should get names that say what they hold, and behaviour should stay exactly the same. The same cleanup is being applied to the pirate UI files around it.

The class has two places where it opens a UI and casts the returned ComponentBase. One casts it to PirateFirstVictoryRewardUI and calls InitPirate with CurrPirateID and CurrRewardMialId. The other is OpenPirateDes, which casts to WinOrLoserTipUI in both the win and lose branches and then calls InitPirateTip once after the if/else. Both casts land in a variable named obj1, next to another variable named obj. ChallengeWinOrLoseText looks up the pirate row by id into s1. It reads either VictoryID or DefeatedID into str1, splits that on '|', and picks one key at random to translate into RnageText. It also reads PirateName and PirateHead from the row. None of this is wrong. The trouble is that obj/obj1 and s1/str1 say nothing about what they hold.

I'll rename the locals for what they hold. obj1 becomes rewardUI in the first-victory path and tipUI in OpenPirateDes, s1 becomes pirateRow, and str1 becomes textKeys. I'm keeping obj as it is, because it really is the generic ComponentBase handle. I'm also not touching RnageText and CurrRewardMialId even though their spelling is odd. They are members, not locals, so other code may refer to them, and renaming them is a wider change than this one. currby could use a better name too, but I'll leave it for now so the change stays small. Restructuring OpenPirateDes, for example by hoisting the duplicated cast, would also be tempting. I'm not doing it, because this pass is meant to be renames only.

Edge cases stay exactly as they are. The early return when GetRowById gives null is kept. So are the early returns when either window fails to open. The random index range of 0 to currby.Length is unchanged, and the win flag is passed through to InitPirateTip. The renames are all local, so no callers or serialized fields are affected. The sibling files, PirateFirstVictoryUI, PirateGetDetail, PirateMgr, PluginMgr and the bullet config code, get the same style of rename so the whole area reads the same way.

There is no new behaviour to test. A check should confirm that the project compiles and that a first victory still opens the reward UI with the right pirate and mail id. A win or a loss should still open WinOrLoserTipUI with the translated name, the head path, and one of the configured VictoryID or DefeatedID texts.